In Game4's voice sequence, for cases 1 and 2, the follow-up animal voice is scheduled a tiny fixed amount after the intro clip ends. Other paths should be checked for how they time it. The follow-up should start exactly when the intro clip finishes, with no arbitrary padding.

In Game4Voices, cases 1 and 2 play an intro voice through UtilSound.PlayVoice ("57" and "84" respectively, channel 6). They then start a coroutine on Game4Controller.instance via Common.functionWithDelay that calls PlayVoiceAnimalWrapper. The delay is clip.length + 0.001f. That extra millisecond is a magic fudge with no stated purpose. It makes the timing depend on an unexplained constant, and it is probably not how the other cases schedule their follow-ups, which still needs a check. I want the delay to be just clip.length, so the animal voice is queued for the moment the intro ends.

I'm leaving the rest alone: the clip choice, the channel, and the use of Game4Controller's coroutine runner. One edge to watch is whether PlayVoice on the same channel 6 cuts off a clip that hasn't fully finished when the delay fires. If PlayVoiceAnimalWrapper reuses channel 6, it might clip the tail of the intro. That needs a look before I drop the padding. A test should confirm that the animal voice fires after clip.length and that both voices play in full.